When the exhibit list in the transcript view is refilled, the ribbon's exhibit menus keep showing the old entries if nothing else about the view changed, such as selection, title, condensed mode, sync or whether any exhibits exist. The ribbon should always rebuild after the list is filled again, so its menus match the current exhibits.

NotifyRibbon builds a snapshot tuple from five things: whether there is a selection, the transcript title, _condensed, HasSync, and whether _catalog has any entries. It returns early when that tuple equals _ribbonState. Only the count-above-zero fact is in the tuple, not the contents. So when the exhibit list is reloaded with different items but is still non-empty, the snapshot does not change and the ribbon is not rebuilt. Its menus, which are built from that list, go stale.

I could put a list version or hash into the tuple, but a plain optional forList flag is simpler. It skips the equality check and leaves every other caller's behaviour as it is. The code that refills the list, probably in another part of this class, still needs to pass forList: true. A test should refill the list with different non-empty contents while the other state stays the same, and check that the ribbon rebuilds. It should also check that an ordinary call with an unchanged snapshot still returns without rebuilding.